When mDNS discovers a scanner and I also add a manual address whose host is the start of the discovered host's text (adding 127.0.0.1 while 127.0.0.12 is found), the manual device never appears in the list. Each manual address should be probed unless that exact host is already discovered, so real scanners aren't silently dropped.

EsclBackend.ListDevices merges devices found over mDNS with the entries in ManualAddresses, and skips a manual address it thinks is already covered. The symptom suggests that check matches on the text of the address or root URL, probably a prefix or contains comparison, rather than on the parsed host and port. So "127.0.0.1" counts as a match for "127.0.0.12" and the second device is never probed. I need to find that comparison and make it compare normalized host and port (or the full root) exactly. Matching on UUID alone is not the fix, because a manual entry has to be probed before its UUID is known.

The test should start a device with mDNS on at 127.0.0.12 and a second, non-advertised device at 127.0.0.1 with a different UUID. It adds the second one by address and asserts that ListDevices returns both roots, with the discovered device first and the manual one after it. I'll keep the existing behaviour where a manual address that matches a discovered host exactly is not listed twice.